The ads-ID script carries small bits of redundant code that add noise without doing anything: a string being converted to a string before it is passed to the exception email call, and needless parentheses around single values in the JSON parsing. Please tidy these up so the code reads cleanly, with no change at all to what the script does.

Today each catch block calls GeneralScript._instance.SendExceptionEmail with e.Message.ToString(). Exception.Message is already a string, so the ToString call returns the same value and adds nothing. Passing e.Message directly sends exactly the same text. In the JSON parsing, the array is looked up with root["AppsList" + (appType)], and each parsed item is added with dataDescriptor.Items.Add((item)). Both sets of parentheses wrap a single value and change nothing. Dropping them leaves the same key string and the same Add call. The SlideController and DragAndDropCaltalia cleanups are being made alongside this one, but this file needs nothing beyond these edits.

I am keeping this strictly to tidying. The message text, the "function not set" argument, the key built from appType, and the loop over list.Count all stay as they are. I am not reworking how errors are handled in Awake or the other catch blocks. A null-conditional on e.Message is not needed, because Message on a thrown exception gives a string. Since behaviour does not change, a test only needs to confirm two things. Parsing a sample JSON with a matching "AppsList" entry should still give the same Version, AppsCount and items. A forced exception should still reach SendExceptionEmail with the original message.